Several upload actions in the payroll controllers each carry their own copy of the list of disallowed file extensions and the same normalization logic. Any edit to the list must be repeated everywhere, and the copies can drift. The rule should live in one place, with unchanged behavior.

Today this upload action takes the extension from Path.GetExtension, trims whitespace and any trailing dots, lowercases it, and checks it against an inline array of disallowed extensions such as ".aspx", ".config", ".exe" and ".js". On a match it returns a 400 with "File type not allowed." At least three other controllers repeat the identical array and check word for word.

I'm moving both the array and the normalization into one static method on ralroNor.CommonFunction, which already holds shared helpers. A shared array alone would still leave the trim-and-lowercase step copied at every call site. Each call site then passes its raw extension variable, and the 400 response stays where it is. CommonFunction needs System.Linq for Contains on the array; I still have to confirm that import exists there. A test should show identical results: ".ASPX" and ".aspx." are rejected, ".pdf" passes, and an empty extension passes.